The MDVR event settings screen misbehaves in three ways. If the device returns no data, or data that cannot be parsed, the screen stays stuck in its "reading" state. A reply with fewer linkage bytes than the configured PTZ count expects throws an exception instead of loading. A box that the PC side turns off but the ROM side supports stays disabled if it was disabled before. Partial data should load, missing PTZ entries should keep defaults, and ROM-only boxes should be usable.

The read handler sets up the form from the device bytes. It returns early when `data` is null or when `ByteToStruct` gives back null for the `EventCFG_MDVR` block. Neither of those exits clears the `reading` flag. The normal path probably clears it further on, so after a failed read the form stays locked as if a read were still running. I'll set `reading = false` right before each early return. That fixes it where the flag gets stranded, without reordering the handler.

`AnalysePTZBytes` sizes its array from `SystemSetting.sys_AuthorizeMDVR_PTZ_Count` and indexes `ptzbytes[i * 3]` through `[i * 3 + 2]` for every entry. The slice taken after offset 108 can be shorter than three bytes per entry, and then the loop throws. I want to keep the count from SystemSetting, because the array length decides how many linkage rows the UI has. So instead of resizing the array, I'll stop the loop once `i * 3 + 2` would be outside `ptzbytes`. Entries past that point keep their default struct values. A trailing partial triple of one or two bytes is ignored rather than half-filled. The comment in the read handler that says fewer bytes throw needs to be rewritten to match.

In `SetStatus`, the PC-off, ROM-on branch only sets `Visible`. A control left disabled by an earlier call with PC on and ROM off stays greyed out. It should set `Enabled = true` as well, and the summary comment should say so. Tests should cover these cases: a null read clears `reading`; a short linkage slice, including an empty one and one with a partial triple, gives default entries and no exception; and switching a control from PC on/ROM off to PC off/ROM on leaves it visible and enabled.